When the same field is configured in more than one form, its dropdown choices show up several times in the checked combo editor. Each choice should appear only once, no matter how many forms define the field, so users are not confused by repeated entries.

Right now the editor loops over every form's Properties. For each form it takes the first property whose name, with spaces removed, equals PropertyName, and adds every PropertyItem to combo.Items. The value is the caption without spaces and the display text is the caption itself. The break only ends the search within the current form. Any later form with a matching field adds its items again, so the same value appears more than once.

I want to keep the scan over all forms, because a later form may contribute choices the earlier ones lack. So I'll skip an item when combo.Items already holds a CheckedListBoxItem with an equal value. Comparing by value rather than caption is right, since the stored value is what matters. It also means two captions that differ only in spaces collapse into one entry, and the first caption seen wins. The radio group and plain combo editors have the same flaw and need the same guard. A test should configure the field in two forms with overlapping items and check that each value is listed once while non-overlapping items from both forms are kept.